The shape ordering commands do the opposite of what they say. "Bring forward" moves the selected shapes toward the back of the active layer, "send backward" moves them toward the front, and "bring to front" and "send to back" are swapped the same way. Each command should move shapes the way its name says, whichever of its alternative names a caller uses.

The active layer draws shapes by index, and index 0 is drawn first, at the back. Moving a shape to a lower index therefore sends it backward. In CommandChangeOrder the case labels were written as if index 0 were the front. BringForward lowers each selected index by one. SendBackward raises them. BringToFont packs the shapes into indices 0..n-1. SendToBack packs them at the end of the layer. The bodies are correct for the opposite labels. I fix this by swapping the labels and leaving each body as it is, and I rewrite the comments to describe index movement rather than a "ZOrder". The alternatives are to reverse the draw order or to swap the enum's values. Either would touch much more code, and the aliases (MoveForward, MoveToBack and the rest) share values with their partners, so they follow the labels automatically.

The boundary behaviour stays in place, only under the new names. SendBackward moves nothing if any selected shape is already at index 0; for example, indices 3 and 5 become 2 and 4. BringForward stops when the last selected shape already sits at shapeActiveLayerCount - 1. Tests should cover those cases for all four options, plus SendToBack giving indices 0..n-1 in their relative order and BringToFont giving 7, 8 and 9 for three shapes in a layer of ten. Menu and toolbar callers probably need a check to confirm they pass the option that matches their label.